Recordings made under the test harness and the desktop runner get copied into the hard-coded Android gallery path /storage/emulated/0/DCIM/Camera/酷玩. On a development machine that means writing into an absolute system path outside the sandbox. The record test therefore has to track every file it saves and delete each one afterwards. Recordings should instead land in a gallery folder inside the harness's data root, so they stay isolated with the rest of the test data. The phone keeps its current location.

Replay.OnReplay copies each finished recording to a literal "/storage/emulated/0/DCIM/Camera/酷玩" and creates the directory if it is missing. In RecordTest I mirror that with a Gallery constant and assert the scanned file's directory against it. Because that directory sits outside any per-run sandbox, LastScanned appends every path to a saved list, and a Dispose override deletes them. The cause is that the destination cannot be configured. I will make it a public gallery field on Replay, defaulting to the Android path so device behaviour is unchanged. Scene.Build will then point it at the full path of DCIM/Camera/酷玩 under the data root it already hands to Host.Reset. I considered deriving the path from an environment check inside Replay, but letting the harness set the field keeps Replay free of test knowledge.

Once recordings live under dataRoot, which is probably recreated or cleared by Host.Reset (I should check that), the saved list and the Dispose cleanup are no longer needed. LastScanned collapses to reading the last "Phone ScanGallery " log line. The test should assert that the file's directory equals Path.Combine(dataRoot, "DCIM/Camera/酷玩"). It should also keep the checks that the temporary cache is empty and that the content matches. One risk is the separator: Scene applies GetFullPath to the gallery path while the test only combines, so on Windows "DCIM/Camera" might compare unequal. That needs a look.